Callers of the ESDF configuration refer to the same setting under different names. Authentication support appears as AUTHENTICATION_SUPPORT in some places and Authentication_Support in others, and the Qi-ID and product name vary the same way. Every caller should use one consistent name for each setting so that test files stay readable and easy to maintain.

In this V_2_0_0 authentication test, the method reads the authentication-support flag with TryExtractEsdfValue<bool>(ESDFElement.AUTHENTICATION_SUPPORT). If the flag is false, it falls through to a DialogResult prompt for the operator. Other test files read the same setting through Authentication_Support. The Qi-ID is read as QiID in some places and QI_ID in others, and the product name as productName. The ESDFElement members are being settled on PascalCase (AuthenticationSupport, QIID, ProductName, WPIDSupport), so this call has to move to AuthenticationSupport or it will stop compiling. It could be tempting to keep the old names as aliases. I would rather have one name per setting, because aliases keep the inconsistency alive.

Only the member name changes here. The default-on-missing behaviour, the operator prompt and the value of ret are left alone. Every other reference to the old ESDFElement names across the project still needs a sweep. Some entries, such as unpopulatedSlots, still look lowercase and need a check. A test should confirm that a configuration with authentication support set to true skips the prompt, and that a false or missing value still asks the operator.